In the level manager, the private helper that checks a level's saved unlock state is named as though it answers "is this level unlocked?" It actually returns true while the level is still locked. Every caller has to work around the misleading name, and a comment has to explain the inversion. The helper's name should say what it returns, with no change in behaviour.

Right now `isLevelUnlocked()` returns false when `SaveManager.GetUnlockValue(level.transform.name)` equals 1 and true otherwise. So a true result means the level is locked. The callers already rely on that meaning. `ShowItemLock` and `SetRightSideButtonText` take it as "still locked", so the lock shows and the button reads "BUY". The play path starts the game only when the result is false. A comment above those calls and the helper's doc comment both spell out the inversion. That is a sign the name is the problem. I could flip the return value to match the name and negate every call site instead. That touches more logic and risks flipping a branch by mistake. Renaming the helper to `isLevelLocked` keeps every boolean as it is.

The rename affects the two display calls, the call after `UnlockLevel()` in the purchase path, and the negated check in the play handler. The doc comment gets shorter because it no longer has to warn about the inversion. The method is private, so no other file should reference it. A test should pin down that the helper is true before the saved value becomes 1 and false after, and that the lock, the button text and the start-game branch behave exactly as before.